The postcard tests still describe video-locked items as dead on this non-mobile platform. They expect that tapping Hat8 does nothing and that the locked sticker keeps its ad lock. That is no longer the behaviour we want. A video-locked hat should be put on once its reward video finishes. A locked sticker should stamp nothing on the first tap, lose its lock after the video, and stamp normally after that. The tests should check this, so a regression in the reward-video flow for hats or stickers gets caught.

Today the hat test taps Hat8, waits 2 seconds and asserts that gamePlayObj stays inactive. The sticker test taps stickerButtons[11], waits 2 seconds and asserts that the stamp count stays at 1 and adLock is still active. Both comments say the video path is mobile-only. That premise is now wrong: the reward video is meant to run here too and unlock the item. So the tests pin the opposite of the intended behaviour. Only the tests need to change. The game code probably already routes the reward video on this platform, but I should still check that before relying on it.

For the hat, after tapping Hat8 I'll assert that gamePlayObj becomes active and that p.displayHat.sprite.name equals "Hat8". Checking the sprite name matters because it proves the right hat was applied, not just that the screen changed. For the sticker, the first tap must still leave Stamps() at 1, because the tap only starts the video and should not stamp. After that, adLock should be inactive. A second tap at the same x, 130 position, followed by a short 0.2 wait, should bring Stamps() to 2. That second tap is the real proof of the unlock, since a hidden lock icon alone doesn't show the sticker works.

I'm raising both waits from 2 to 3 seconds so the video has time to complete before the assertions. I'm not sure exactly how long the video takes, so that length still needs a look. The existing checks stay the same: Engine.errors must be empty, and tapping BtnBackToHats must clear the stamps, which now covers two stamps instead of one. I'll also rewrite the comments above both tests to describe the video-unlock behaviour.